Constructing the MICS-specific UHF UID from a parsed UID crashes with an index error when CompanyProductInfo is too short. This covers fewer than two characters, or fewer than three for the product groups that carry a version character ('O', 'P', 'U'). Callers should get a clear ArgumentException about the malformed input instead.

Right now the constructor checks that CompanyID is "MICS" and then reads CompanyProductInfo[0] and [1] into ProductGroup and ProductCode without checking the length first. In the switch cases 'O', 'P' and 'U' it also reads [2] as ProductVersion and takes Substring(3) as SerNum. A short product-info string therefore throws IndexOutOfRangeException, which says nothing about the input. The rest of the parsing code is moving to explicit length checks that throw ArgumentException, and this class should behave the same way.

I'll check for at least two characters before the first indexing and for at least three inside the versioned cases, and throw ArgumentException("Not enough product info chars!") in both places. I keep the check for three inside the cases rather than requiring it up front, because other product groups only need two. Exactly three characters still works: Substring(3) gives an empty SerNum. The default branches probably need a look too. Tests should pin down a one-character info string, a two-character 'O' string, and a valid three-character 'P' string.